Printing a picture that is larger than the paper does not give a usable result. The print and the print preview should fit the image to the paper's width, keep its proportions, and start from the page's corner, so that the whole picture comes out on exactly one page. Today the printing tests only check small pictures printed at their output size. Nothing checks what the default printer really produces or what the preview shows. The preview should be the standard Windows Forms print preview dialog, and it should behave the same on Mono as the real print does.

The current printing test sets the output width to 200, finds the preview dialog on the form and checks that its document targets the printer named "PDF". It then opens the preview twice, through btnPrint_Click and mitPrint_Click. Each time it invokes OnButtonClick on the first toolbar button by reflection and counts how many previews appeared. After that it waits until the cups-pdf folder has grown by at least two files. Finally it attaches its own PreviewPrintController to the document and checks that the drawn area is 200 by 150 from the corner. That drives a custom PrintPreview dialog through its toolbar layout. It proves nothing about a picture that is bigger than the page, and the file count could be satisfied by any unrelated file landing in the folder.

The form is moving to System.Windows.Forms.PrintPreviewDialog, and the page handler has to fit oversized images to the paper. So the test needs a width that is clearly larger than an A4 page, which is 827 by 1169 hundredths of an inch. I use 2000. With a 160 by 120 source, the fitted image should be 827 wide and about 620 tall (827 × 0.75 = 620.25). The expected drawn bounds are therefore 0, 0, 827, 620. The exact height depends on how the handler rounds, so that handler still needs a look to make sure it truncates the same way.

Mono's preview leaves its own preview controller attached to the document after the dialog closes. If I print after previewing, the output would go to the preview controller instead of cups-pdf. So I call document.Print() first, which is what the preview's Print button does anyway. Before printing, I take a snapshot of the files already in the PDF folder. The home directory comes from getent, as before. Then I pump until a new file appears that contains "%%EOF", because a file that exists may still be half written. On that file I assert "/Count 1", which pins the one-page outcome in the real printer output rather than only in a rendering.

For the preview I stop clicking toolbar buttons, because the standard dialog's layout is not something I want to depend on. The answer callback only acts when the form is our preview and its Document is the form's document. It calls Refresh on the PrintPreviewControl so the pages get generated, then reads the control's page_infos field by reflection. If exactly one page is there, it copies the image into a Bitmap. Recording only single-page previews makes the final check of two captured pages prove two things: that both entry points opened the preview, and that each one produced exactly one page.

I measure the non-white bounds on the second captured page. By then the document has been previewed once already, so this also covers the document being reused after Mono left its controller on it. The old check on the printer name goes away. The real PDF now shows that the default printer was used, and that assertion was tied to how the custom dialog exposed its document.

Alongside the test, the designer code must construct the standard dialog, and the print-page handler must scale the image down to the page width when the image is wider. Any remaining references to the PrintPreview namespace probably need removing too. The test should pin down three things: one page in the real PDF, one page in each preview, and an image fitted to 827 wide at the correct proportion from the origin.